The audio settings class is hard to read and easy to misuse because of its names. Parameters are called `as1`, `a1` or `ct`, which says nothing about whether a caller passes a key, a message, a preset value or an index. Worse, one static value and its getter and setter are named as if they held a "current index", when callers treat that value as a crop height. Please give the parameters, that value and its accessors names that describe what they hold, so readers and callers are not misled. Behaviour must not change.

Today the settings class works, but its names hide what the methods do. `GetResourceString` takes `as1` and looks it up in a freshly built ResourceManager, falling back to `GetString62()` when the lookup returns null. `IsCustomValue` compares `as1` against six preset strings and returns true for anything else, null included. `ShowMessage` passes `as1` straight to MessageBox.Show. The numeric lookups `GetQualityName`, `GetSampleRate`, `GetChannelCount`, `GetBitrate` and `GetOptionValue` all switch on `a1`, which is really an index or option number. The formatters take `ct`, which is just a DateTime. None of this is wrong, but anyone reading the call sites has to open each method to learn what the argument means.

The more misleading case is the static `CurrentIndex` with `GetCurrentIndex` and `SetCurrentIndex`. Its doc comment says only that it is static and shared. As far as I can tell, the callers store and read a crop height through it, not an index into any list. I will check every use before renaming, because a wrong name here is worse than a vague one. If the uses confirm it, I will name the field, both accessors and the doc comment after the crop height. I will also reword the comment so it still stresses that the value is static and shared across callers.

I prefer a plain rename to keeping the old accessors as thin wrappers or marking them obsolete. Wrappers would keep the misleading name alive, and the callers probably all live in this project, so updating them together is cheap. The other files that call `GetCurrentIndex`, `SetCurrentIndex` or the public static field directly have to change in the same step, or the build breaks. I should also search for callers that pass arguments by name, such as `as1:` or `a1:`. Renaming a parameter breaks those calls too, even though the method names stay the same.

Inside `FormatTimestamp` the local `ext` holds a quality name, not a file extension. I will rename it to match, while keeping the concatenation exactly as it is. The doc comment says no separator is added, and that must stay true. `FormatDate` keeps using the same format string through `GetString107()`. I will not reinterpret or rework the string table calls. They stay exactly where they are.

Every body must behave as before, including the fallbacks:
- `GetSampleRate` starts at 48000 and keeps that for indices outside 0..10, negative ones included.
- `GetBitrate` starts at 128 for anything outside 0..13.
- `GetChannelCount` gives 1 only for index 0 and 2 otherwise.
- `GetQualityName` starts from the index-0 name.
- `GetOptionValue` returns `NoCaptureMode` except for option 1.
- `SetEnabledFlag` disables only on zero and still returns 0.

Because the field is public and static, anything that reaches it by reflection or by string name would also break. That is worth a quick search.

Tests should pin down the unchanged behaviour, not the names:
- The out-of-range fallbacks for sample rate, bitrate, channel count and quality name.
- That `IsCustomValue(null)` is true.
- That `FormatTimestamp` equals `FormatDate` of the same time followed directly by the quality name for the stored quality index.
- That a value set through the crop-height setter reads back through the getter, on a different instance or via `GetInstance()`, which shows it is shared statically.
- That `SetEnabledFlag` returns 0 for both zero and nonzero input.